The "random position" checkbox in the spawn menu is labelled backwards in both the Chinese and English tabs. It says ticked spawns in front and unticked spawns at a random position, but ticking it actually sends the enemy to a random spot. Players are misled about where enemies will appear. The labels should describe what each state really does.

The toggle writes into SpwanRandomPos. The flag's name, and the expected behaviour (unticked spawns in front of the player, ticked spawns at a far point), mean true is the random-position case. Both labels pair √ with "面前生成" / "Spawn in front" and × with "随机位置" / "Spawn Random Pos", so the text is simply inverted. I could flip the variable's meaning instead, but the name already says "random pos" and the spawn logic probably branches on it that way. Swapping the two halves of each label string is the smallest fix and keeps the behaviour unchanged.

Both strings need the same swap: the Chinese menu around the 生成敌人 button and the English menu around "Spawn enemy". The tests click the toggle by its label text, so the new English string has to match exactly: "√:Spawn Random Pos ×:Spawn in front". A test should check that an unticked spawn puts the enemy in front of the player, and that after clicking this label the checkbox shows ticked and the next spawn lands at the farther point.